The approved-denormalization listing only returns the request summary and reviewer history. Reviewers also need the payment behind each approved request: assessment reference, agency, payment method, date paid, currency and amount, plus the linked request and audit record. They need this to reconcile approvals without looking each one up.

Today ApprovedDenormalizationDto holds only the request summary: request id, payer, revenue name, payment reference, status, requester and date, Validator. It also carries the reviewer history as DenormalizationApprovalDetailsDtos, built in one projection over DenormalizationRequests. Nothing in it describes the payment beyond its reference or says when the audit row was written. So I am giving the DTO flat payment fields: AssessmentReferenceNumber, AgencyCode, PaymentMethod, DatePaid, CurrencyCode, AmountPaid and CreatedOn. DatePaid stays nullable because a payment date can be missing, as PaymentDate on the request already is.

I also want slots for the raw DenormalizationRequest, a DenormalizationAuditView row and a list of DenormalizationApprovalDetail entities. That lets a query join the request to its audit row and fill the flat fields afterwards, instead of packing everything into one projection. This needs the PaymentDenormalization entities imported into the DTO and DbSets for the audit view and related tables on the context. A test should check that an approved request with a matching audit row fills the payment fields, and that a missing payment date comes back as null.